The level generator hard-codes the minimum number of parts before the boss (5) and the room cap (30) as bare numbers. They should come from the project's shared constants, so tuning them happens in one place and cannot drift from other code that relies on the same limits.

Right now the generation coroutine sets minPartToBoss to a literal 5 after its one-second wait, whatever the seed or the inspector held. It then uses that value to adjust maxPartsOnLevel when maxPartsOnLevel is less than or equal to it. Later it clamps roomsOnLevel with a literal 30 before rebuilding the seed string. Both numbers are really game-wide rules. KeywordsDictionary is where shared values like these belong, so I'll read NUM_MIN_PARTS_TO_BOSS and NUM_MAX_ROOMS_ON_LEVEL from it instead of leaving magic numbers in this method. I still need to confirm that both entries exist there and hold 5 and 30. Otherwise this quietly changes generation and the seeds it produces.

The clamp keeps its current shape: a plain greater-than test that falls back to the cap. The nearby comments still say "5" and "30", so they can go stale later if the constants change. A test should show that minPartToBoss equals the constant, that the small-maxParts adjustment still triggers at the equality boundary, and that roomsOnLevel is clamped exactly at the cap but not below it.